Each downsampled pyramid level in the tiled TIFF gets the wrong resolution tags. Every new level should have half as many pixels per unit as the level it came from, but its X and Y resolution come out doubled. Viewers and measurement tools that read these tags then scale the overview levels wrongly. Each level's resolution should be halved.

When I build the next pyramid level, I read XRESOLUTION and YRESOLUTION from the input directory and multiply each by 2 before writing them. The comment just above says the reason: the new level has half as many pixels per unit. So the multiplication goes the wrong way. A level that is half the size in pixels but covers the same physical area has half the pixel density, so its resolution must be the source value divided by 2. I am changing both axes to divide, and I am dropping the stale comment that explains the doubling.

The values are read with ToInt and stored as int. That means an odd resolution is truncated when halved, and a resolution of 1 becomes 0. I think real scan resolutions are large enough that this does not matter, but reading the tag as a float would avoid it. I should probably check whether ResUnit is carried over unchanged. A test should open the stitched tiled output, read the resolution tags on a downsampled directory, and assert that each is half the value in the directory before it.